The scenes that this builder puts together still leave match code reaching into empty references. Playing sounds finds no sounds manager. The user's graveyard has no grid of its own to page from, and its counter sits outside the window. The graveyard button has no effect to spawn on a click or when a card dies. The enlarged card has no tweens and no extra-info panel. The redraw carousel has no player UI to slide aside. The built scenes should give every one of these its objects, so that a match runs and these paths can be exercised without null-reference failures.

Right now `Managers` makes a root with one child per manager, and it makes MBInstance and GameMusic as free objects that keep themselves alive. Nothing makes a SoundsManager, so any call through its singleton probably finds nothing. I add it next to MBInstance as another self-keeping object with no parent. That works only if its Awake really calls DontDestroyOnLoad the way the other two do, and I need to confirm that before I update the summary comment to say so.

The graveyard is the larger piece. The user's graveyard is built with a UIGrid on its root, its counter text hangs directly off the root, and the `Graveyard` helper adds the TweenWindow, the content, the back-click collider and the paging buttons under that same root. The open graveyard moves cards out of its grid into pages, so the grid has to be a child of its own. If the grid stays on the root, repositioning it would also rearrange Content and the page buttons. So I drop UIGrid from the root and give the graveyard a "Grid" child. I link it both as `_grid` and as `_gridTransform`, because the component probably needs both forms. The counter moves under Content: it is a page counter, and it should only show while the window is open.

`Graveyard` now builds the whole graveyard, so I have it return the object it was given. The call site can then pass the owned object straight through, which gets rid of the separate counter link and the loose call that follow it today.

`OpenGraveyardButton` already receives its click object, its effects and its effects container, but nothing it spawns into that container. I give it two blank prefabs through `Engine.NewPrefab`, one for a click and one for a dead card. Blank is enough here, because the code only needs something it can instantiate.

For the enlarged card, I link `_tweenPosition`, `_tweenRotation` and `_tweenScale` to components named Tween plus the axis. That assumes `Prefabs.Card` puts those tweens on the card, which still needs a look. Next to the card I create a root-level extra-infos panel with TweenPosition, TweenScale and a UITable child linked as `_table`. In `Redraw`, the carousel needs a player UI to move aside, so I create a PlayerUI object with a TweenPosition and link it as `_playerUITween`. I disable that tween so it does not play when the scene opens. The carousel should start it when it shows. The link passes the GameObject, not the component. I need to check that `Link` resolves the field's component type from a GameObject, as it seems to for `_clickObject`. If it does not, I pass the component instead.

The game card prefab is also gaining its battlefield look in the prefab builder. None of that lives here, but lanes will depend on it. A test should build each scene and walk every serialized field on the graveyard, the open-graveyard button, the enlarged card, the extra-infos panel and the carousel, checking that none is null. It should also check that the graveyard root has no UIGrid while its Grid child has one, that the counter is parented under Content, that PlayerUI's tween starts disabled, and that SoundsManager survives a scene load.